Several names in the launcher code say something other than what the code does, and that makes the menu and animation logic harder to follow. In the game list rendering, startPosition does not stay at the start: it walks down through the slots below the middle. The gameListDirty flag actually means "the list has been drawn once". The fighter images use snake_case, unlike the camelCase names around them. Other files have similar misleading names. I want names that match what each value holds, with no change in behaviour, so later edits are less error-prone.

In the game list routine, `start` is copied into `position` and into `startPosition`. The slots above the middle are filled from the middle upward. The loop over the slots below the middle then increments `startPosition` on each pass and uses it to index `categories` or `titles`. Once it passes `totalList`, and only if `totalList >= menuHalfWayPoint`, it wraps to 0. Otherwise the slot gets an empty string. So the variable is the running index of the lower half, not a start value. When reading the loop, I keep mistaking it for a fixed origin. `lowerPosition` describes its role and pairs with the upward-moving `position`.

The flag next to `finalListRender( selectedGameIndex )` is worse, because the name points the wrong way. `gameListDirty` starts false and is set to true after the first render. It is then used to keep that first draw silent, so `playMenuSound()` runs only when the flag is true and `smartUpdate` is set. "Dirty" normally means "needs redrawing", which is the opposite of what it means here. The existing comment has to explain this. I could invert the flag so "dirty" becomes true, but that means flipping the initial value, the assignment and the condition, which is a logic change I don't need. Renaming it to `gameListRendered` keeps every value and test exactly as it is and makes the comment read plainly. The field is declared in another file, so the declaration has to change as well. The compiler will catch any use I miss.

The three fighter bitmaps, `day_fighters`, `sunset_fighters` and `night_fighters`, are the only snake_case locals near the fighter loading. I'll make them camelCase to match. They feed `fightersAnimationFrames[0]`, `[1]` and `[2]` through `loadAnimationFrame` with the same rects and arguments. Only the names change.

While doing this I'll fix the same kind of problem elsewhere:
- `rectsBattering` becomes a name about monster frame rects, and its loop variable changes to match.
- `brushesPerSong` is indexed by time code, not by song, so it gets a name that says that.
- `wmpVolume` is the video element's volume and gets a name saying so.
- `haggerSpeed` is misspelled and is really a tick counter.
- The raw-input `data` is a wheel delta.
- `selectedItem` in the menu colouring loop holds every item, not just the selected one.

The screensaver timeout is the most important of these. Its comment admits the value is already in milliseconds because `readConfigFile` multiplies by 60000, yet it is still named in minutes. The check `>= 1` stays as it is. I'll reword the comment so it no longer says "at least one minute", because the comparison is against a millisecond value.

I must leave the edge cases alone. The lower-half wrap to 0 happens only when `totalList >= menuHalfWayPoint`, and an out-of-range index still produces `String.Empty`. The sound stays suppressed on the first render regardless of `smartUpdate`. Any `readConfigFile` or reset code that assigns the renamed fields needs a look so every reference moves together. The build should confirm that.

A test for this should pin down that behaviour is identical:
- The first list render plays no sound.
- Later renders play it only when `smartUpdate` is true.
- With a list long enough to wrap, the slots below the middle wrap back to the first entry.
- With a short list, those slots are blank.
- The fighter frames for each time of day still come from the matching image.